Several test files fire protected WinForms handlers such as OnKeyDown, OnKeyPress, OnTick and OnDoubleClick through long, repeated reflection expressions, each needing a System.Reflection import. This is noisy and error-prone. Tests should trigger these handlers with one short, readable call each.

Today the clipboard-copy test reaches the protected OnKeyDown by taking typeof(Control), calling GetMethod with the NonPublic and Instance binding flags, and then calling Invoke with a one-element object array. The same pattern appears in other test files for OnKeyPress, OnDoubleClick and for Timer's OnTick. One of those files even caches the MethodInfo in a local so it can reuse it. Every file pays for this with a System.Reflection import and a hard-to-scan line. The test helper class already provides Get<T> through a static using, so the natural fix is a Call(target, name, arg) helper beside it. With that, every call site becomes a single short line and the imports can go.

One catch is that the lookup can no longer hard-code typeof(Control), because the Timer case needs Timer's own OnTick. The helper should probably resolve the method from the target's runtime type and walk up to the base types, since reflection does not return a base class's private methods from a subclass type. I also want it to unwrap TargetInvocationException, so that an assertion or exception thrown inside a handler, such as the "使用中のファイル・オープンの禁止" reply path, surfaces as the real error. The existing assertions stay as they are. For example, the copy test should still put "S10\r\nS00\r\n" on the clipboard.